The BGM, SE and voice paths in the sound player have several bugs. A non-looping BGM on the second source restarts itself every frame. A fade-in keeps running after a stop. A point-loop BGM with a missing clip is not caught. A stop during an intro does nothing. The stop fade runs at the wrong speed and reports an inverted fade ratio. Voice playback throws before setup. The SE and voice fade handlers may never fire. Each of these should behave as its comments and sibling methods suggest, so that BGM stops cleanly and fades are dependable.

The per-frame check in the update loop calls bgmSource_[1].Play() whenever isBgmPlaying_ is set, BGM is enabled and source 1 is idle. It ignores whether that source loops, so a one-shot track comes back the moment it ends. I will add bgmSource_[1].loop to the condition. A looping track still gets restarted as before, and a non-looping one is left alone once it finishes. Clearing isBgmPlaying_ is still the way to stop.

The fade-in coroutine is different from bgmCrossFade. It never checks isBgmStop_, so a stop only works if someone calls StopCoroutine by name. If newAudioSource_ is released mid-fade, the next volume write fails. After each yield I will exit when a stop has been requested or when newAudioSource_ is null. The check goes after the yield because that is when outside code has had a chance to act. The point-loop loader has a similar gap. It tests the pointloopBgm array against null, but the array itself is never null. A missing "0_" or "1_" clip therefore slips through, so I will test both elements. In the two early-exit paths that stop the sources and clear isBgmPlaying_, bgmId_ still names the old track. I will reset it to string.Empty so that later code does not take the old track to be current. Code that compares against bgmId_ probably relies on this, and I still need to check its callers.

stopBgm returns at once when source 1 is idle. During an intro only source 0 is playing, so a stop request leaves the intro running. It should return only when neither source plays. The fade ratio is also inverted. newAudioVolume starts at 0 and the ratio is written as 1 minus it, so the ratio jumps from 1 to near 0 after the first frame, the reverse of the volume. Starting at 1 and writing the volume directly makes the ratio follow the fade. Elapsed time is also advanced by Time.fixedDeltaTime per rendered frame, which ties the fade length to frame rate. I will use Time.unscaledDeltaTime. Real frame time fixes the duration, and using unscaled time fits the realtimeSinceStartup already used in the fade-in, so a paused timeScale does not freeze a stop. One case is open: targetBaseVolume is still read from source 1, which may be near zero while only the intro plays, so I need to look at how that fade behaves.

The voice entry point that uses the SE table calls seTable_.getByRandom without a null check, so it throws if setup has not run. The other SE entry points return null in that case, and I will make this one match.

The SE and voice fade tweens name their handlers through onupdate but give no target. iTween probably sends the update message to the object being tweened, which is the source's GameObject and not necessarily the one that holds SoundPlayer. Setting onupdatetarget to this.gameObject sends the handlers to the object that defines them. Moving the tweens onto the player's own object would be the other option, but each SE source's tween is tied to its own GameObject, so adding a target changes less.

Tests should check several things. A non-looping track on source 1 plays once and stays stopped. Setting isBgmStop_ during a fade-in ends it without touching a released source. A point-loop name missing either clip stops and clears state. stopBgm fades an intro that is playing only on source 0. bgmFadeRatio_ falls from 1 toward 0 over about the requested seconds at different frame rates and time scales. The voice call returns null before setup. The SE and voice fade handlers actually run.